In GameOverUIController, SetGemShow's second parameter is named `bl`. The name says nothing about its meaning, so readers have to work it out from the body. It should get a name that makes clear it controls visibility. Behaviour must stay exactly the same.

SetGemShow takes a GameObject and a bool called `bl`. It looks up GraphicRaycaster, CanvasScaler and Canvas on that object. It sets `enabled` to the bool on each one that exists and skips any that are missing. The name `bl` gives only the type, not the meaning. In practice true shows the gem canvas and false hides it, so I want to call it `show`. That matches the method's own name and its summary comment.

This is a pure rename of a local parameter. Every use sits inside the method body, so I update the three assignments and nothing else. Callers pass the argument by position, as far as I expect, so they need no edits. A quick search for any named-argument call using `bl:` is still worth doing. I am tempted to also cache the GetComponent results, but that is a separate change and I leave it out. No new test is needed. Compiling cleanly and seeing the gem panel show and hide as before confirms it.